Two parts of the map viewer lack test coverage. The city market info tree has no test for a map that has no market transactions at all. The data tree test does not check that garrison log entries show up. I want tests that pin both down: the market tree comes out empty when no transactions exist, and a garrison log row appears in the data tree with its expected label.

The test class builds a map with newMap(). It already checks that the data tree lists factions and their characters. It does this by reaching TreeViewHandler.populateTreeView through reflection, because the handler isn't public. Nothing exercises MapManager.describeMarketInfo on an empty market table. Nothing checks the Garrison Log branch either. For the first gap I add a separate fact. It clears db.DatabaseObjects.MarketTransactions, asks for the market info of province ab01, and asserts that the returned node's Nodes collection is empty. That covers the edge case where a province has no trades, which could otherwise throw or leave header nodes behind.

For the garrison log I extend the existing data tree test instead of writing a new one, since it already sets up the TreeView and the reflective call. Before populating, I add a garrison row "g1" in ab01 and a log row for it: "paid", turn 0, amount 30, faction xw3. The comment notes that the first report's log is turn 0. I then find the top-level node whose text starts with "Garrison Log" and walk three levels down to the first leaf. I assert its text is "30 : g1 : paid". That locks in the label format. The fixed nesting depth is probably turn, then faction or province, then entry, but I should confirm that grouping against the handler.